The edit/view table builder has a cluster of small bugs that show up as broken forms. In styleless mode, link buttons produce malformed table cells, which throws off the row layout. The Modify buttons send users back to the current script rather than to the page configured for modifying. The multi-line content flag is reset after the wrong kind of control. Decimal inputs ignore a bad length setting and miscount decimal places when the format has no decimal point. The edit table also never receives the control sets it needs. All of these should be fixed so edit pages render and behave correctly.

Going through the builder, several defects share one root cause: a wrong token or a wrong variable. In the styleless branch of the button cell writer, both format strings end with an opening td where a closing td belongs. Each button therefore opens an extra cell and never closes the one it sits in. The fix is simply to close the cell. Both Modify paths, the link-style one in the line builder and the ButtonBuilder path through m_ThisPage.URLBuilder, pass m_ScriptName as the target. They should pass ModifyURL, so a page that sends edits to a different handler actually goes there. I am using the existing ModifyURL rather than adding a new parameter. I'll still check whether ModifyURL falls back to the script name when it isn't set, because if it doesn't, pages that never set it could break.

After an item is emitted, m_ContentAllowMultiLine is cleared only when the item is a CHECKBOX. The flag is about multi-line content, so the reset belongs after a TEXTBOX. I believe that is the intent, but any caller that relied on the old reset timing needs a look.

The decimal editor's length guard reads `i < 2 && i > 10`, which can never be true, so an out-of-range m_Length passes straight through. It should be `||` so that any value outside 2–10 falls back to 10. The decimal-place count runs whenever m_Format is non-empty. For a format like "0", IndexOf('.') returns -1, and the arithmetic gives j equal to the full length, not zero. The existing `j < 0` guard does not catch this. Testing for a '.' first makes j stay 0 when there is no decimal point. The edge case is a format that ends in '.', which correctly gives 0.

The top-level call to BuildEditTable also needs thectrlsets passed in. That means the signature, and any other callers, still have to be brought in line. Tests should check that:
- styleless button output has balanced td tags;
- the Modify URL uses ModifyURL;
- a decimal field with m_Length 1 or 20 is treated as 10;
- formats "0.00", "0" and "0." give 2, 0 and 0 decimal places.